The in-game controller decides whether audio is muted from an integer sound preference. The preference needs to move to a clearer string form that reads "True" or "False". The menu toggle and the controller must agree on it so muting keeps working, and the tests should check the new preference.

Right now the menu's music on/off handlers write the integer "sound" pref as 1 or 0. The controller reads the same integer and sets AudioListener.volume to 0 when it is 0. I want the controller to read a string pref, "SoundOn", and mute only when it equals "False". The menu handlers should write "True" or "False" next to the existing int. I keep the int so the menu tests that assert on GetInt("sound") still pass, and so any other reader of it keeps working. That needs a check across the project. One edge case: when "SoundOn" has never been set, GetString returns an empty string. That is not "False", so a fresh install starts unmuted.

The pause test sets the pref directly, so it has to switch to SetString("SoundOn", ...). Otherwise it would set a value the controller no longer reads. The test should still confirm that resuming gives volume 0 when the pref is off and 1 when it is on. The menu test should assert the string value after each toggle. After a short wait it should also check that AudioListener.volume is 0 once music is turned off.